Unit classes across the GPS project name their setup hooks and nested helper classes inconsistently: an opaque br() in UGPS_Utils and a nested class called UnitVars. The names say nothing about purpose, which makes startup order and dependencies hard to follow. Each unit should use clear, uniform names.

In UGPS_Utils, the public static method br() is empty, and the static constructor calls it after forcing the Borland System unit's class constructor to run. The nested private static class UnitVars only declares private static fields typed DataReceivedEventHandler, TGps_Reader and so on. Those fields hold no state anyone reads. They seem to exist only to reference the types. The name br tells a reader nothing, and UnitVars suggests mutable unit state that isn't there. Sibling units use other names for the same things, such as bs, MainFormHolder, NemaEventHandlerCache and SystemHelperCache. So I'm giving the setup hook the same name, Initialize, in every unit, and calling the holder TypeReferences everywhere.

Renaming br means updating its call in the static constructor. It is public, so any external caller of UGPS_Utils.br() probably needs a check too. UfGPSAppMain forces this class's constructor through RunClassConstructor rather than calling br directly, so that path is unaffected. The initialization order must not change: System's constructor runs first, then Initialize. A build of the whole solution should confirm that no remaining reference to br or UnitVars is left.